The asset bundle server address is fixed in the client, so there is no way to point a build or an editor session at a local bundle server for testing without editing code. Also, the first mandatory bundle is always read from the build's streaming assets, so a build that does not ship that file cannot load it at all. I want the bundle server to be overridable through the CYVONEX_BUNDLES_URL environment variable. The versioned path should still apply. The first bundle should come from the server whenever the build lacks it.

Today BundlesServerBaseUrl is a readonly field holding the CDN template. During initialization, probably in the constructor since the readonly field is reassigned there, "{BUNDLES_VERSION}" is replaced with "v" plus GameController.Instance.Config.AssetBundlesVersion. In the loop over _mandatoryBundleNames, index 0 always resolves to Application.streamingAssetsPath plus the bundle name. The other bundles probably build their URL from the server base in the other branch. So a local BundleServer cannot be targeted, and a build without the first bundle fails on it.

I'll read the environment variable just before the version substitution, so an override goes through exactly the same replacement as the default. If the value already contains "{BUNDLES_VERSION}", I keep it as given. Otherwise I trim trailing slashes and append "/{BUNDLES_VERSION}/". That way "http://localhost:5081" and "http://localhost:5081/" produce the same result. An empty or unset variable leaves the CDN default alone. I prefer an environment variable over a config entry because it needs no rebuild and no shipped setting. For the first bundle, I'll keep index 0 on streaming assets only when File.Exists finds the file there, and otherwise fall through to the server path.

I still need to confirm that the file imports System and System.IO for Environment and File. One edge case needs a look: on platforms where streaming assets live inside an archive, File.Exists probably returns false, which would silently switch the first bundle to the server. Tests should pin down several cases: the URL with and without a trailing slash, a value containing the placeholder, an unset variable, and the first bundle present versus missing from streaming assets.